When several flow runs resolve steps at the same time through one shared MemoryCachedFunResolver, the resolver is not safe to use concurrently. A run can end up with more than one object for the same step, or the cache can break. Concurrent resolution should give each run instance exactly one object per step id, and every run's entry should afterwards be findable by its own id.

Today the resolver keeps a three-level plain Dictionary cache: definition id, then instance id, then step id. ResolveFun checks each level and creates any missing one. If the step entry is missing, it builds the object through ActivatorUtilities and stores it. GetExistingFun reads the same levels. There is no synchronization, and the doc comment on _cache already admits that concurrent calls can race. Two threads can both miss and each create a different step object. Concurrent inserts can also corrupt a Dictionary. I'll hold a single lock on _cache around the whole body of both methods. That makes the check, the creation and the insert one atomic step. I prefer this to swapping in ConcurrentDictionary. GetOrAdd there can still run the factory twice, and it does nothing for the nested levels. Creating the object under the lock costs some throughput, but it guarantees one object per step id. I also need to update the doc comment.

For the test, I'll create many distinct instances and make several long-running tasks resolve each one in lockstep using a Barrier. That maximizes the overlap. The test then asserts that for each run all tasks got the same object, and that GetExistingFun finds every run's entry.